The scene-building code has several copies of the same placeholder-sprite helper: the map scene, the title scenes and at least one other part of the Scenes class each build a centred sprite at 100 pixels a unit in their own way. The click-sound button helper also sits with one scene but is used elsewhere. The map tests carry their own progress-saving helper that repeats the shared one in Play. I want one shared way to make placeholder art, the shared scene helpers kept in a sensible place, and the map tests using the common progress setup, with no change to what the scenes or tests check.

Right now the map scene's part of Scenes has a private MapArt(name, size) that makes a square sprite from a Texture2D of that name, with a centred pivot at 100 pixels a unit. The title part has TitleArt(name, width, height), which does exactly the same thing for any rectangle. A third part of the partial class has Art(name, w, h) with the same body again, next to Clicks, which adds a ButtonSoundScript to a button. They are three copies of one call. The title code also adds ButtonSoundScript by hand to its version buttons rather than calling Clicks.

I'll keep a single Art(name, width, height) and move it into Kit as a public static method. Every Scenes file already reaches Kit through using static Kit, so the calls can stay short and every scene can use it, not only the Scenes partials. I could keep MapArt as a square shortcut, but it only saves repeating one number, so the map calls will pass the size twice, for example Art("level_icon_0", 150, 150), and MapArt goes away. TitleArt goes too, and its callers for the overlay, settings panel, icons and pressed sprites switch to Art with the same sizes. Because Kit also has a method called Sprite, the moved method has to spell Sprite.Create as UnityEngine.Sprite.Create. Clicks is specific to Scenes, so it stays a private static method in a Scenes partial. I'll put it in the file that builds shared scene pieces such as the resource loader, which means that file needs using UnityEngine.UI for Button. Once it is there, the title's version and tabletop buttons can call Clicks directly.

The main thing to watch is that nothing visible changes. The pivot, pixels per unit and rect are identical in all three copies, and the sprite is built from a Texture2D with the same name. So the sprite name the map tests look at, such as "level_icon_2", should come out as before. After the old static Art leaves the Scenes partial, calls that used to hit it will resolve to Kit.Art. I still need to check that no remaining Scenes member named Art or Clicks causes an ambiguity, and that every file that calls them has the right usings.

In MapTests, the private Progress helper starts "GameScene", wins levels through setLevelState with 1 + level % 3 stars, marks the next level unwon, and saves. Play.Reached already does this, except that it always gives 3 stars. I'll add a stars parameter to Reached, defaulting to 3 so existing callers behave the same, and use it for the levels before the reached one. Then Progress(20, 0) becomes Reached(21, 1, 2) and Progress(20, 10) becomes Reached(21, 11, 2). The levels won and the first unwon level are the same for both modes. The star pattern does change: with Progress, level 1 got 1 + 1 % 3 = 2 stars, which is why the test expects "level_icon_2". With a flat 2 stars that assertion still holds.

One difference to check is that Reached calls Play.Start without naming "GameScene". It probably doesn't matter, since only GameState is used before saving, but it's worth a look.

For tests, the map tests should still find "level_icon_2" on icon 1 and "level_icon_locked" on icon 22, and still offer the paid version at level 21 in challenge mode and level 11 in librarian mode. The title and settings scenes should build as before. Since the helpers give identical sprites, the existing scene tests passing unchanged is the check I care about.